The rule-calculation-messages step in the Word TRV BHD report reads the "Messages" table from the HDF5 file, but it deserializes each row as generic row metadata rather than as rule messages. The list it fills is a list of MELVENIX_RV5 messages, so the report gets the wrong kind of object or fails to load the messages. Rows should come back as proper message objects.

The activity puts HDF5Path, ruleCalculatiomMessagesPath and ruleCalculationMessages into localContext. It then runs ReadRuleObjectsFromHDF5 against the "Messages" table in the group named by ruleCalculatiomMessagesPath, with ItemType set to "GALDALOR.ShipRules.Common.Model.MetaData.RowMetaData". Afterwards it reads ruleCalculationMessages back from the context and casts it to RuleInterfaces.MELVENIX_RV5.ListMessage. The element type given to the reader does not match that list. The reader probably creates RowMetaData items for each row, so they never become usable Message entries, and the cast or later use of the list goes wrong.

The fix is to set ItemType to "RuleInterfaces.MELVENIX_RV5.Message" and leave the other settings alone: the group and table names, and the -1 values for ReplaceKeyColumnIndex, RowCount and RowIndexFirst. I want the reader to build the right type directly. Converting RowMetaData into messages afterwards would add code that should not be needed. The Message type's fields still need to be checked against the table's columns. A test should read a known Messages table and assert that ruleCalculationMessages contains Message objects with the expected values. It should also cover an empty table.